The equipment tooltip panel's setup code is hard to read because its locals carry meaningless names: text, text2, text3 and flag. To learn what each one holds, a reader has to trace its assignment: the translated slot name, the combined type line, the enchantment line, or whether the enchantment row is visible. This slows down anyone who touches this tooltip. I want these locals renamed to say what they hold. The tooltip must look and behave exactly as it does now, with the same text, colors, "+" suffix and enchantment visibility.

The method fills the equip tooltip from equipUI.Equip.Data. It translates the equip position into text, then builds text2 from EquipOrder, the "Msg_Jnn" translation and that position text. txtType gets text2, with a "+" appended when IsCopyDroped is set. Later, flag is true for weapons with Rarity at or above Rare, and it drives whether txtEnchantDesc is active. text3 starts as the "Msg_ZWFM" translation. It is overwritten with the ability description when equip.Ability exists, or, for Legendary-or-higher items with a non-empty PotentialList, with the first potential's description when its Data is not null.

Nothing here is broken. The need is readability. The generic names hide intent, and text, text2 and text3 in one method are easy to mix up. I'll rename them by role: positionName, typeText, enchantText and showEnchant. Another option is to pull the type-line and enchantment logic into small helper methods, and the code's structure does suggest it. But that changes more surface and invites behavior drift. A pure rename keeps the change local and easy to review.

The edge cases are about keeping behavior, not adding any. Every reference has to switch together. In particular, the enchantment branch assigns the variable in three places and reads it once into txtEnchantDesc.text, and the boolean is used both for SetGOActive and for the if. The conditions stay as they are, including the >= comparisons on Rarity.Rare and Rarity.Legendary and the Count > 0 check. The translation keys stay the same too. One thing to note: the existing comment says Silver rarity while the code checks Rarity.Rare. I leave that logic alone in a rename. Since these are locals, no other code has to change, though I should confirm nothing else in the method reuses these names further down.

A test would pin down the output. For a non-weapon, txtEnchantDesc should be inactive and txtType should have the position suffix, with "+" only when IsCopyDroped is set. For a Rare weapon without an ability, the text should be the "Msg_ZWFM" translation. For a weapon with an ability, it should be the "Msg_FM" prefix followed by the ability description. For a Legendary weapon with a potential, it should use the potential description.